Callers that need a task's overall result from its machines, such as the software-distribution parts that now use the STATUS_* names, can only get it limited to the machines the task owner's scope covers. When the owner's scope is narrower than the task's target list, the reported result is incomplete. We need the same done-all, partial, none and unknown outcome worked out over every machine on the task, whatever the owner's scope.

The existing scoped evaluation ends in STATUS.DONEUNKNOWN and, as I read it, only counts machines visible to the owner. I want a sibling that keeps the same classification but reads LD_TASK_MACHINE by LD_TASK_IDN alone. I will take three counts. Failed is MAC_STATUS in FAILED or FAILED_DONTRETRY. Successful is DONE, and I reuse the two-placeholder query by passing DONE twice. Other is anything not in those three. The rules then follow. No machines, or no successful and no other, gives DONENONE. No failed and no other gives DONEALL. Any success, or a nonzero TaskMachine.GetIncompleteMachineCount, gives DONEPARTIAL. Otherwise the result is DONEUNKNOWN. I add a new method rather than a flag on the old one, so existing callers keep their scoped behaviour untouched.

There are edge cases. Rows with a NULL MAC_STATUS fall into none of the three counts, because NOT IN does not match NULL, so they are effectively ignored. A task with only "other" machines and no incomplete ones lands on DONEUNKNOWN. The callers in the distribution code probably still need wiring to this method, and that needs a check. Tests should pin down each outcome: no rows, all DONE, all failed, a mix, and other-only with nothing incomplete. They should also cover a task whose machines fall outside the owner's scope and still get counted.